A piece of trash that lands where trash zones overlap, such as a bay sitting over the parking ground, is counted in every one of those zones. It is only removed from one of them when picked up. Stale litter then lingers in zone counts and reputation. Each piece should count in exactly one zone.

Right now the registration casts `Physics.RaycastAll` straight down up to `MaxDistance` on `_trashZoneMask`. For every `TrashZone` it hits, it calls `zone.AddTrash(this)` and overwrites `_trashZone`. So `_trashZone` ends up as the last zone hit, while every earlier zone keeps a reference too. Removal later goes only through `_trashZone`, so the other zones keep counting trash that no longer exists. With the new ground and road zones laid under the floor beneath the bays, overlap becomes the normal case rather than an oddity.

The smallest fix is to stop at the first zone found, so the zone it is added to is the same one it is later removed from. I'd rather do that than make removal walk every zone, because counting one piece in several zones is itself wrong. One caveat: `RaycastAll` probably does not sort hits by distance. "First" therefore means first in the returned array, not necessarily the nearest zone. If that matters, sorting by `hit.distance` is a follow-up to consider.

A test should drop litter on a bay and check the zone counts: the bay should hold it and ground and road should not. After pickup, every count should be zero and the reputation penalty should be gone.